LobbyPointerTests carries its own copy of the "player is in the lobby with no popup open" setup, and that copy duplicates what LobbyTests already does. It should reuse LobbyTests' setup directly, so that a change to lobby preparation only has to be made in one place.

Right now the LobbyPointerTests constructor starts TestGame. If GameManager.Instance.UserIsInLobby is false, it loads the "Main" scene and waits 3. It then calls GameManager.PopupCloseAll and waits 2. From its doc comment, the LobbyTests constructor performs this same preparation. Two copies will drift apart: if LobbyTests changes its wait times or adds a step, the pointer tests keep running with the stale version.

I would rather not extract a shared helper method, because that means touching another file. Instead I can make the constructor construct a LobbyTests instance and throw it away. Its constructor runs the setup as a side effect. This is slightly unusual, so I'll update the doc comment to say the setup is LobbyTests' own. I still need to confirm that LobbyTests' constructor has no side effects beyond the lobby setup. The existing pointer tests should keep passing unchanged, and that confirms the preconditions are still met.